The table view misbehaves once it has been unloaded and loaded again, for example when its tab or host panel is hidden and shown. After that it stops reacting to edit requests and to changes in its cells, rows and columns. Its window-level mouse handler can also outlive it. Dragging a row or column splitter clears the selection but never resizes anything. Clearing the model's collections leaves stale cells on screen. A click elsewhere in the window can throw when the view has no table model. The table should stay consistent across reloads, model swaps and collection resets, and splitters should resize.

On load the view finds its window with `Window.GetWindow(this)` and attaches `Window_MouseLeftButtonDown` to `PreviewMouseLeftButtonDown`. On unload it calls `GetWindow` again to detach. By the time `Unloaded` fires the element may already be out of the visual tree, so that lookup can return null. The handler then stays on the window and keeps the view alive. I'll keep the window found at load time in a field, and the unload handler will use it before falling back to `GetWindow`. It clears the field afterwards so a later load starts clean.

The load path only wires the window. `EditBegin` on the `TableViewModel` and the `CollectionChanged` handlers for `Cells`, `Rows` and `Columns` are probably attached when the data context is set and may be detached on unload; that still needs a check. If so, a view that is unloaded and reloaded with the same model never gets them back. I'll reattach all four on load, each as detach then attach, the same idiom the window subscription already uses, so repeated loads never double up. Each needs a null check, because the model or a collection may not be there yet. The data-context handler detaches old collection handlers but not `EditBegin` on the outgoing model. I'll detach that from `e.OldValue` so a swapped-out model stops driving this view.

`Window_MouseLeftButtonDown` casts `DataContext` to `TableViewModel` and reads `SelectedCells` straight away. Since the handler lives on the window, it can run while the view has no model, for instance between a context change and the next binding, and that throws. A plain null check that returns early is enough, because with no model there is no selection to clear.

The splitter press in `TableView_PreviewMouseLeftButtonDown` clears the selection and then sets `e.Handled = true`. Because this is the preview (tunnelling) event, handling it stops the splitter from ever seeing the press, so no resize starts. The `return` alone already keeps the rectangle-selection drag from starting, which is all that branch needs. I'll stop marking the event handled and rewrite the comment, which currently claims handling is what prevents the drag.

For the collection handlers, a `Reset` notification from `Clear()` arrives with null `OldItems`, so the add/remove loops do nothing and the grid keeps stale children, row definitions and column definitions. On `Reset` I'll rebuild from scratch with the existing `InitialzeCells`, `InitialzeRows` and `InitialzeColumns` and return. Patching a reset piece by piece isn't possible because the removed items aren't reported. I should check that each initializer clears what it owns before rebuilding rather than appending. I should also check that a row or column reset doesn't leave cell placements pointing past the new grid. `HideLastGridSpliter` may also need to run again after a rebuild.

Tests should load, unload and reload the view and confirm that an `EditBegin` raise and a collection change are each handled exactly once. After unload, a window click should no longer reach the view. Swapping the data context should stop the old model's `EditBegin` from affecting the view. A window click with a null data context should not throw. A press on a splitter should leave the event unhandled. Clearing each collection should leave the grid matching the now-empty model.